Each view and logic class refers to rush-type values by its own names, and those names disagree. In this view the rush image switch uses names that no longer match the single shared rush type. The switch needs to use the shared names so the right image shows for each cookbook override.

When `Collection.CookBook.VersionOverride` is set, this view switches on its `RushType`. It uses `DIAMONDS` and `BOTH`, which show `iconImage` and hide `fullImage`, and `PRICE`, which does the reverse. Other classes use names such as `FULL`/`QUICK`/`HALF` or `RUSH_30_30`/`BUY`/`RUSH_100_50`. These now have to agree with one enum that has the values Seconds, Full, Promotional and Half. Across the related switches, the third case is always the half-cost or half-rush one, so I map `DIAMONDS` to `Full`, `BOTH` to `Promotional` and `PRICE` to `Half`. That keeps the icon-versus-full-image behaviour and matches the cost logic elsewhere, where Full and Promotional pay the full rush cost. I also update the comment.

`Seconds` is documented as the default when there is no override, and the switch has no case for it. If it ever arrives as an override value, neither image is toggled; that should probably get a look. A test should set each override value and assert which of the two images is active.